There is no test showing that owning a generator-rate card actually shortens its generator's cycle, or that the card info panel describes the bonus. A rate card could stop working or be labelled wrongly without anyone noticing. This behaviour needs locking down, with a test.

The test class already sets up games through WithGems, gives cards with Owned(name, level, count), reads generator state through HostGame.Generator, and drives the UI with game.Do using tap, wait and show. No test covers a card whose mechanic changes a generator's rate. Rate is seconds per cycle, so a +20% card should leave a cycle at 0.8 of its base length, not 1.2. That direction is easy to get backwards, so it is worth a comment in the test. I first call WithGems(0) with no cards to read the base rate of generator 0. I then build a game that owns Mourner at level 1 with one copy, and compare with a precision of 5 to allow for float error.

Comparing against a base read from a card-free game is better than hardcoding a number. The test keeps working if base rates are tuned, and it still pins the ratio. The test should also check the player-facing side. I open the cards view, tap the first card panel's info, and assert that the show output contains the Mourner name key, level 1, progress 1/2, the sentence key, the GeneratorRateMultiplier description key, and "+20%". Only the test file needs to change.